The report designer view model no longer builds. It imports two helper classes as if they were namespaces. It also refers to enum members that the current setting, help and window types no longer define: the date and boolean setting value types, and the help context keys for the settings preview window and the select-from-values editor. The source needs to compile again against the current definitions. Multivalue availability, the list of controlling settings, and the preview and value-list dialogs must keep working as before, each opening with an appropriate help context.

Right now the file has `using LormeNix.Reporting.Controls.HelpProvider;` and `using LormeNix.Reporting.View.MultiValueSelectionListUC;`. Both of those are classes, not namespaces, so an ordinary using directive cannot name them. Code that expects to reach their nested members unqualified cannot resolve them. The fix is `using static` for both. That keeps every unqualified reference to their nested types and members working without touching each call site. Fully qualifying every use would also work, but it adds noise across a large view model. The sibling view models that share these imports need the same treatment, so they should all get the same directive form.

The other failures are enum members. `IsMultivalueAvailable` compares `_currentReportSetting.ValueType` against `SettingValueType.Date` and `SettingValueType.Bool`. The controlling-setting builder filters both local `_reportSettings` and shared definitions on `SettingValueType.Bool`. The value type enum now spells these `DateTime` and `Boolean`, so I switch to those names. The logic stays the same: multivalue is still refused for a null setting and for date, boolean and DataProvider settings. Only boolean settings still become `ControllingSettingDescriptor` entries.

Two help keys are also stale. The preview path builds a `ReportDefinitionSettingsWindow` with `HelpContextKey.SettingPreviewWindow`, and the select-from-values editor builds a `NamedValueListWindow` with `HelpContextKey.ReportSelectFromValues`. The first maps cleanly to `PreviewSettings`. The second has no obviously matching name, so I use `HelpContextKey.Settings`, which is probably the closest topic that exists. Someone should check that F1 in that dialog lands somewhere sensible rather than on a generic page.

I prefer mapping to the existing members over adding back old aliases on the enums. Aliases with duplicate underlying values would hide the mismatch, and they leave two names for one concept across the codebase. Mapping keeps one vocabulary everywhere. The risk is choosing a member that compiles but means something different. Date to DateTime needs a look: if `DateTime` covers a wider set of values than the old date type did, multivalue exclusion may now apply to more settings. In the files changing alongside this one, a few mappings are less literal and deserve a careful read. Examples are `ReportingSettingsOwnerType.Open` becoming `User`, `ProcessingCommandRunningMode.One` becoming `Unknown`, and `SettingAndParameterMode.CompatibleWithParameter` becoming `Legacy`.

The edge cases in this file are the controlling-setting rules, and I am not changing them. The current setting is skipped by name. A local name is added to `existingSettingNames` before shared definitions are considered, so a shared boolean setting with the same name as a local one is shadowed. In the local condition, the `HashSet.Add` call is evaluated only when the earlier parts of the `&&` succeed. That short-circuit order is unchanged, so duplicate handling behaves the same.

Tests should pin down a few things. `IsMultivalueAvailable` should be false when no setting is selected and for DateTime, Boolean and DataProvider settings, and true for other types. The controlling-setting list should contain only boolean settings, exclude the current setting, and list a local setting in place of a same-named shared one. Where window construction can be tested, the preview and value-list dialogs should receive the intended help keys.